Objects built from an IDataReader come back with ScaleTotalSales, OriginalForecastQuantity and UpdateLinkedStores unset, even when the result set has those columns. The numbers stay at 0.0 and the flag at False. The same object built from a dictionary does read them, and falls back to Double.MinValue for a missing number. So the two load paths disagree. A reader-loaded zero cannot be told apart from a real zero, and code that treats Double.MinValue as "missing" misses it. The reader constructor should load these values and use the same fallbacks as the dictionary constructor. Only the Nothing-versus-String.Empty difference for strings should remain.

The IDataReader constructor fills DateStart, DateEnd, Scale, SalesItemCode, SalesItemDescription, EntityID, LimitedTimeOffer, ReverseOut and AboveStore. It never touches _scaleTotalSales, _originalForecastQuantity or _updateLinkedStores, so they keep their type defaults. Its summary comment says this outright and calls the choice deliberate, tied to ReaderPropertyInformation. That function's comment also claims the three values it omits are "exactly" the ones the reader constructor skips. The dictionary constructor uses Double.MinValue for missing doubles, so a reader-loaded 0.0 looks like real data to anyone checking for Double.MinValue.

The fix is to read all three through MxDataUtility.TryGetValueFromReader, with Double.MinValue for the two doubles and False for UpdateLinkedStores. This matches the dictionary path. TryGetValueFromReader already returns the fallback when a column is missing, which is how Scale and the other fields behave today. Readers whose result sets lack these columns therefore end up with Double.MinValue where they used to get 0.0, not with an error. That shift is intended, but code that tested for 0 on reader-loaded objects probably needs a check. The string fallbacks stay Nothing as they are now. That existing comment stays, and the new summary names strings as the one exception.

I am not changing ReaderPropertyInformation itself. It still excludes the three properties, and I don't know every query that relies on it, so widening it is a separate decision. I only remove the sentences that tie its contents to what the constructor reads, since those stop being true. Sibling reader constructors have the same gap with OriginalForecastQuantity, ScaleTotalSales, OriginalForecastAmount, StartDate/EndDate/IsCacheFinalScale and the ActionItem fields. They get the same treatment and their comments get the same trim so the project stays consistent.

Tests should cover three cases. A reader row with all three columns should yield those values. A reader row without them should give Double.MinValue, Double.MinValue and False, the same as a dictionary lacking those keys. Building from a reader and from an equivalent dictionary should produce equal non-string fields. The test should also check that SalesItemCode is still Nothing from the reader path.